Across the template text parser, the local variable that holds a scanned index in the tag parsing routines is named `pos2`. The name says nothing about what it holds: in most places it is the position of the closing bracket of a tag, and in the look-ahead helper it is the end of the string being matched. Anyone reading or fixing the parser has to work out its meaning each time. Please give these locals names that describe their role, with no change to parsing behaviour, so that the code is easier to follow and review.

The parser's `parse(string s, int pos)` overrides all follow the same pattern. They call `s.IndexOf("]", pos)` to find the end of the opening tag. If none is found they return `s.Length`. Otherwise they step past the bracket, sometimes also skipping a following `Environment.NewLine`, and return that index or keep scanning from it. The helper `nextCharIs` computes `pos + targetToFind.Length` and returns false when the string is shorter than that. In every one of these places the local is called `pos2`, a name that only says "some other position".

The need here is readability, not a bug. The same identifier carries two different meanings. In `nextCharIs` it is the exclusive end index of the candidate match. In the tag parsers it is the index of the `]`, which some of them then increment so it becomes the index just after it. Giving each meaning its own name makes the bounds check and the closing-bracket logic readable at a glance. I'll use `endPos` in `nextCharIs` and `closePos` in the parsers.

I considered pulling the repeated find-bracket-and-advance sequence into a shared helper on the base class, since the code clearly invites that: it appears in at least seven overrides. That would change structure, though, and the variants differ. Some skip a trailing newline, and the repeat and if blocks go on to loop from that index into `i`. A rename keeps the change purely cosmetic, easy to review, and free of any chance of altering behaviour. Factoring can come later as a separate step.

There is one edge I want to keep in mind. After `closePos++`, the name `closePos` refers to the position just past the bracket rather than the bracket itself. That drift already existed with `pos2`, and it is local and short-lived, so I accept it rather than bringing in a second variable. Everything else stays as it is: the `< 0` check, the `s.Length` fallback, the `+ 1` returns, the newline skip, and the assignments to `keyword`, `formatString`, `repeatName` and the `cond` fields. I also need to make sure the new name does not shadow or collide with any field or other local in those methods. If any class had a member called `closePos` or `endPos`, the compiler would report it or, worse, silently bind differently. I'll check the element classes before settling the names.

Nothing outside these method bodies needs to change. The variables are locals, so no callers, signatures or other files are affected. I should also search the file for any remaining `pos2` so the naming ends up consistent everywhere, not just in the overrides I edit first.

Because the behaviour should be identical, the useful tests are regression ones. A tag whose closing bracket is present should return the index after `]`. A missing `]` should return `s.Length`. For the comment-style and if-block parsers, a tag followed directly by a newline should return the index after the newline. `nextCharIs` should return false when `pos` plus the target length runs past the end of the string. Running a representative template with repeat and if blocks before and after, and comparing the output, should also pin this down.